When parsing an SDF/TDF skin file fails partway through, the file stays open because the reader is never closed on the error path. A comment line made of a single '/' also makes the parser throw instead of being handled cleanly. Parsing should release the file on failure and tolerate such short lines.

ParseSdfTdf declares its StreamReader inside the try block and calls reader.Close() only at the end of the happy path. If anything throws during reading, the catch logs the message and returns false, but it cannot reach the reader, so the file handle stays open until finalization. Other code that opens skin files probably hits the same pattern and needs a look. I'm moving the declaration above the try, initialized to null, and closing it in the catch when it is non-null. A using block or finally would be tidier. This matches the smallest-change style and the current flow.

Separately, the skip check reads line[1] whenever line[0] is '/', so a line that is just "/" throws IndexOutOfRange and aborts the whole parse. I'll guard with line.Length > 1. A test should feed a file containing a lone "/" line and confirm no exception is thrown. Another should force a read error and confirm the file can be reopened or deleted afterwards.